At the end of an online game, the finish screen only offers a way back to the main menu. Two players at a 1v1, tournament or wager table cannot agree to play again. Leaving also never tells the server that this player has left the table. The finish screen should let a player continue, and the next game should start at the same table once both sides have chosen to. Going back from an online game should tell the server this player is leaving. Offline and tutorial games should behave as they do now.

Right now the finish panel shows both players and the winner with the prize. Its back handler plays a sound and, depending on gameMode, goes to the log-in scene (modes -1 and 3) or to the main menu. It never talks to the server. GameEngine.IsOnline treats modes 0, 1 and 4 as online tables. For those, the server has a continue request (3300), a quit-finish request (3301) and a push (3206) that starts the next game. The panel uses none of them.

I'll add a continue click that sends ContinueGame with the player's TableId. If the request fails, it shows the server's desc as a warning. The panel has to wait for the other player, so it registers for push 3206 when continue is pressed, not when the panel opens. When 3206 arrives, the handler unregisters itself so a later game doesn't fire it twice. It then stores the new table data in newSyncTableData, hides the finish panel, and restarts in the right flow: StartGambling0 for a wager table (mode 4), Start1V1ContinueGame otherwise. The back click sends QuitFinishStatus only when IsOnline is true and ignores the reply. It then goes on to the scene as before, so leaving never waits on the network. One edge case stays open: if a player presses continue and then backs out, the 3206 delegate is still registered. It is probably worth checking how the dispatcher handles that.

A test should seat two players at one online table, finish a game, have both continue, and confirm that a fresh table comes up on both sides. It should also check that backing out still reaches the menu.